The test harness cannot see or dismiss the day-end panel. When a day ends, the panel's summary text never appears in the harness's screen dump, and a scripted key cannot press its button. Tests therefore cannot check the rent summary or move on to the next day. Pressing 'n' should continue.

Right now the harness's key loop maps characters to axes and to the `keys` dictionary, then steps `Engine.Frame(1f / 60)`. The screen description lists customers and the camera position. Neither one knows about `DayEndUI`. Once the day-end panel gives the summary to its `text` and wires `NextDay` to its `button`, a test still has no way to read that summary through the harness or to click the panel. I'll handle 'n' in the key loop by finding every `DayEndUI` with `Object.FindObjectsOfType` and invoking `button.onClick`. I'll do this directly rather than adding a fake entry to `keys`, because the panel listens to a UI button click, not to `Input`.

In the screen dump I'll append each panel's `text.text`. If no panel exists, both additions do nothing. The invoke happens before the frame step, so the destroy and the `nextDay` flag take effect on that frame. The new test should check the rent line, and that after "wn" the histories and customers are cleared, no panel remains, the player is back at the spawn point, and `timeScale` is 1.